The registry and shortcut helpers in this utility class are hard to follow because many local variables and private methods have names that don't match what they hold or do. A variable named for the user hive opens HKLM. A key named "software" is really the Outlook subkey. Paired helpers are told apart only by a trailing 1 or 2, and one is misspelled "Delet". Variables holding shortcut file paths are called directories, with a typo, and nested keys are named temp, temp1 and temp2. Please give everything descriptive names without changing behaviour, so the install and uninstall logic can be maintained safely.

The class does a lot of registry work. In GetExcelInfo it opens the LocalMachine base key for a given RegistryView and reads the Office subtree. It checks Excel bitness through the Outlook key's "Bitness" value. It writes and deletes per-version Excel entries through the paired helpers WriteXllReg1/WriteXllReg2, DeletAllXllReg1/DeletAllXllReg2 and DelOtherXllReg1/DelOtherXllReg2. It clears the Resiliency StartupItems, deletes .lnk shortcuts from desktop and start-menu folders, and writes Excel's InstallRoot Path under HKLM. The logic is fine. What hurts is the naming. userKey holds HKLM, softwareKey is the Outlook subkey, and officeKey1 has a stray suffix when there is only one. myDekstopDir is misspelled and holds a full .lnk file path, not a directory, and myStartDir has the same problem. temp, temp1 and temp2 hide the fact that they are the version, Excel and InstallRoot keys.

My plan is a pure rename. localMachine replaces userKey and outlookKey replaces softwareKey. officeKey replaces both officeKey1 and localKey, because each one opens the Office subtree, the same as officeKey elsewhere in the class. versionKey, excelKey and installRootKey replace the temps. desktopLnk and startMenuLnk replace the misnamed path variables. For the numbered helpers I name each one after what its body touches. The first of each pair deals with the trusted-location entries. The second deals with the Excel Options open entries, which the comment in WriteXllReg2 describes. That gives WriteTrustedLocationReg/WriteOpenOptionReg, DeleteTrustedLocationReg/DeleteOpenOptionReg and DelOtherTrustedLocationReg/DelOtherOpenOptionReg. I keep the "Del" prefix on the last pair so it stays distinct from the uninstall-all pair.

I am deliberately not restructuring anything here. The Outlook bitness check calls GetValue("Bitness") several times, and the InstallRoot block closes versionKey before its children. A reviewer can't easily check that a rename doesn't change behaviour if it is mixed with reordering or dedup work. So the call sites, argument orders and the short-circuit && between each Write/Delete pair stay exactly as they are. Only the identifiers change.

The main risk is a naming collision. In the InstallRoot method the new excelKey must not clash with any other local of that name. In the Resiliency loop, officeKey now sits beside a using-scoped excelKey. That is fine because they are different names, but I need to make sure no outer officeKey is already declared in that method. The helpers are private or private static, so every caller is inside this class. I still want a quick search for the old method names in string literals or reflection, probably none, before I rely on the compiler to catch leftovers.

The same readability pass reaches a couple of neighbouring spots. In the COM-registration helper class, the loop variable `list` over _listSuperWinner.Union(_listVelneRa) is really a single class-info item. In the repair tool's entry point, a `$` interpolation prefix does nothing because the string has no placeholders. Both are cosmetic and fit the same goal. The Chinese comments and the shortcut folder names "利驰软件", "ExWinner成套报价软件" and "ExWinner成套报价软件(DHub)" must stay byte-for-byte identical.

For verification, a clean build is the main guard against a missed reference. A test should pin down that install still creates the same trusted-location and open-option values under each mapped Excel version. Uninstall should still remove them, and the InstallRoot Path value should end up under the same Office\<version>\Excel\InstallRoot path. A run of the shortcut cleanup against seeded .lnk files in the desktop and start-menu locations would confirm that nothing about which files get deleted has shifted.